Several small glitches in the deer dialogue animation need fixing. A "{vibrate...}" line hands listeners a name that still starts with an opening brace. The sine-wave text effect never moves the last spawned letter, so the final letter of a "{sin|" span sits still. The per-letter grow animation does not ease each stage as written. Letters can also appear too fast when the stored delay is below the allowed minimum. In the player option fade-out, the bubble grows only after everything else has faded. The dialogue should look and react as designed.

The vibrate branch strips "{" into `name`, but the next statement builds `name` again from `m_currentDeerTextLine` with only "}" removed. That throws away the first replace, so the leading brace survives and `EventVibrateTriggered` subscribers get a name they probably cannot match. The fix is to chain the second `Replace` on `name`, which leaves both braces out before `Trim`. The sine loop has an off-by-one. The comment already calls its upper bound exclusive, yet it caps it at `m_currentDeerLetters.Count - 1`, so the letter at index `Count - 1` never waves. Capping at `Count` keeps the loop inside the spawned letters and includes the last one. If only one letter exists the old bound was 0, so nothing moved at all. The loop still reads slots 0 and 1 of `m_effectIndexes`, so the note about needing a "{sin|" line stays true. I am only fixing the wording about the bound.

In the grow sequence, `SetEase` is called on the value returned by `Append`/`Insert`, which is the sequence itself. Each call overwrites the last, so the whole sequence probably ends up with InOutQuad and the individual scale and move tweens keep their default ease. Moving `SetEase` inside onto each tween gives OutQuad for growing, InQuad for shrinking and InOutQuad for the vertical move. The fade-out in the player dialogue option has a matching timing problem. Its size-delta tween is appended, so it starts after the other tweens, which are all inserted at 0. Inserting it at 0 makes the whole fade run together.

For the letter delay, the typing coroutine waits `m_letterDelay` after each letter, and nothing there stops that value from dropping below `LetterDelayMin`. Clamping at the wait would hide the value without fixing it. I would rather recompute it from the saved text speed through `UpdateLetterDelay(SaveData.GetTextSpeed())` when it is too small, so the stored field is corrected too. I still need to check that `UpdateLetterDelay` really enforces the minimum. If it does not, this check could run on every letter.

Tests should check that a line like "{vibrate}" gives a name with no braces, and that with a sine range covering every spawned letter the last letter's y changes. They should also check that each grow tween carries its own ease and that the per-letter wait never falls below `LetterDelayMin`. For the fade-out, the bubble's size change should start at time 0.